The utility feature view node is cluttered with explicit `(Feature)` casts on values that are already features. One is on the feature passed to the base constructor. The others are on the node's own `Feature` property, when it is handed to `GetUtilityFeatures` during delete, feature-list collection and highlighting. The casts add noise, hide the real types, and suggest a conversion that isn't happening. I want them gone and the code to read plainly, with delete, list collection and highlighting behaving exactly as they do now.

The constructor of `UtilityFeatureViewNode` takes `f` already typed as `Autodesk.Map.IM.Data.Feature`, yet casts it to `Feature` before passing it to the base. The delete path, the feature-list builder and the highlighting code each call `GetUtilityFeatures((Feature)Feature)` on the structure node's `UtilityFClass`, casting the node's `Feature` property again. If `Feature` in this file resolves to the same `Autodesk.Map.IM.Data.Feature` type, every cast is a no-op. The intent is to remove them so the code states what it does.

The risk is that the casts are not purely cosmetic. If the `Feature` property on the base class is declared as something broader, or if `GetUtilityFeatures` or the base constructor has overloads on different feature types, dropping the cast could fail to compile or pick a different overload. I probably need to check the base class's constructor signature and its `Feature` property type, and the overloads of `UtilityFeatureClass.GetUtilityFeatures`, before trusting the simplification. The `using` directives also need a look, to confirm that the bare name `Feature` resolves to the Data namespace type rather than some other type with that name. Rewriting the calls with fully qualified names is unnecessary, since that would keep the clutter. Removing all the casts together keeps the file consistent.

No behaviour should change. The delete routine still removes every utility feature returned for the node's feature. The list builder still adds both `AttrFeature` and `GeomFeature` before recursing into child nodes. Highlighting still calls `document.HighlightFeatures` with `false`. Nothing else needs to change. A test should confirm that the code compiles, and that delete, list collection and highlighting receive the same set of utility features as before for a given node.